When a player changes company on the server, clients are only told the new company id. They are not told which player moved, so they cannot update the right player. The notification also never actually reaches clients. Clients need to know which player joined which company, or that the player left.

Right now the Company setter attaches the player to the new company. If we are the server, it calls PlayerChangedCompany.SendToInitializedClientsExcludeServer with only the company id, or -1 when there is no company. A receiving client gets no player id, so it can't tell which player record to change. Also, the EpicBattleStateSyncNetworkMessages constructor never assigns PlayerChangedCompany, so the send probably throws on a null reference or is a no-op. I'll create a PlayerChangedCompanyNetworkAction there, next to the other messages.

I'll send Id along with the company id. Before the player is Initialized its Id probably isn't yet known to clients, so I'll also gate the send on Initialized as well as Network.IsServer. The client handler still needs checking so it reads both values in the same order. Tests should cover the payload (player id, company id or -1), that no message goes out before initialization, and that none is sent from non-server instances.